The player harness that loads a build's first scene and drives it from a script can only start the game as the non-mouse version, so the mouse version's flow can't be played or watched through it. An option to start the mouse version from the command line is wanted, named in the usage text and the header comment, so that path can be exercised like the others.

Today Player's Main checks that the first argument is windows or android. Its loop then handles --frames, --script, --seconds and --gui, and any other argument falls through silently. Nothing sets TAGlobal.isMouseVersion, so the game always runs with whatever that static holds, which is probably false. The tests now reset it to false in their setup and set it to true for a mouse-version case, so the flag is the switch the game reads. The simplest fit is another case in the same switch that sets TAGlobal.isMouseVersion = true. That works because it is a plain static and the scene is loaded after the arguments are parsed.

It takes no value, like --gui, so it needs no index bump. The usage line printed on error and the header comment have to mention it as well, so they stay in step with what the parser accepts. There is no automated test of the harness itself. The thing to check is that running with --mouse reaches the mouse-version path, such as the score board's next button loading the next level. Runs without --mouse should behave as they do now.